The Modbus address and bit-position code for IO-Link ports is full of casts that do nothing: `(int)` around expressions that are already integers, `(byte)` on small constant literals, and extra parentheses around sums like `(portNum + 1) * 1000 + 300`. They make the register arithmetic harder to read and check against the documented layout. Requests go to +300, status is polled at +100, and data is read at +105. I want these expressions tidied up so the intent is clear. Every computed register number, bit start and request argument must stay exactly as it is today.

Today the process-data mapping works out `curRow.ModbusAddr` as `flippedStartReg` minus `(int)(offset + padBits) / 16`. `BitStart` is `(offset + padBits) % 16`, and in one place the offset has its own `(int)` cast. The ISDU paths send requests and read holding registers at `(int)(((portNum + 1) * 1000) + (300))` and the same form for +100 and +105. They pass `(byte)0x03` as the index argument. None of these casts seems to add anything. The surrounding arithmetic is all int, and the neighbouring `BitStart` lines already use `curItem.BitOffset + padBits` with no cast at all. That suggests the operands are probably integral already.

The risk is that a cast which looks redundant is in fact doing work. Before I drop `(int)` from `adjustedBitOffset` and `curItem.BitOffset`, I need to confirm their declared types. If either were floating point, the cast truncates the sum before the `/ 16`. Without it, `ModbusAddr` would become a fractional string. If either were unsigned or long, the subtraction from `flippedStartReg` would widen. The value would probably still print the same for the non-negative offsets involved, but I'd rather know than assume. So I check those declarations first. I only remove the cast where the type is plainly int.

For the `(byte)` casts on literals, C# converts a constant int expression to byte implicitly when it fits. That makes `0x03` fine as a byte parameter. The other places where constant word counts such as `17 * 4 + 7` lose their cast are fine for the same reason. The one trap is overload resolution. If `SendISDURequest` or `ReadModbusHoldingRegs` has an overload taking int in that position, removing `(byte)` would silently pick the other method. I need to check the overload sets. `(byte)Math.Ceiling(respLength / 2.0)` must keep its cast, because it isn't a constant and comes from a double.

I'm choosing to remove the casts rather than push the types the other way, for example by changing parameter types or storing offsets as something else. The goal here is readability with no behaviour change. Touching signatures would ripple into callers and serialisation for no benefit. Dropping the redundant parentheses around `(portNum + 1) * 1000 + 300` is safe because multiplication already binds tighter than addition. The same cleanup belongs in the related device-info and parameter code. That includes the `subIdxAndVals` lookups keyed by `recItem.SubIndex` and the `~` two's-complement expression, which is already UInt32. Those sites need the same type check.

Edge cases are mostly about sign and width. `padBits` is meant to make the offset plus padding land inside the register block. The existing comment works one example: a 40-bit field has padBits 8, and an item at BitOffset 16 lands in register 1004 − (16+8)/16 = 1003 with bit start (16+8)%16 = 8. With int operands, integer division and remainder behave the same before and after. The only way results change is if one of my type assumptions is wrong.

A test should pin down that worked example, register 1003 and bit start 8, through the row-building code. It should also cover one case each for the other two mapping branches, including the branch that multiplies `LengthOfDataInBits` by 8. For the acyclic path, I'd check that requests for a given port go to (p+1)*1000+300 with index 3. Status reads should go to +100 and data reads to +105, with the expected word counts. That would catch any overload or type drift the cast removal might cause.